In this list query, clients whose title (Titulus) is NULL in the database show up with an empty name. Clients with no title should simply show their name, those with a title should show the title followed by the name, and no row should lose its name.

The name column uses a simple CASE on E.Titulus with a WHEN '' branch and a WHEN NULL branch, falling back to Titulus + ' ' + UgyfelNev. A simple CASE compares with equality, and NULL = NULL is never true, so the WHEN NULL branch can never match. A NULL title therefore falls through to the ELSE branch. There the concatenation with NULL probably yields NULL under the default SQL Server setting, so UgyfelNev comes back empty for every client without a stored title.

The smallest fix is to switch on ISNULL(E.Titulus,'') so that NULL is treated as an empty string and takes the plain UgyfelNev branch. I could rewrite it as a searched CASE with IS NULL, or use CONCAT, but wrapping the switch value keeps the query's shape and touches only one expression. The WHEN NULL branch becomes harmless dead code, and I leave it alone. A test should check three clients: one with a NULL title, one with an empty title and one with a real title. The first two should show just the name, and the third should show the title, a space, then the name.